The editor's thumbnail strip has several behaviours that no test covers, so a regression in any of them would go unnoticed. Copying a slide in the thumbnails and pasting it should insert an independent copy right after the selected slide. Dragging a thumbnail should reorder the slides, and that order should survive a save. Pressing Delete should remove the selected slide only after the user confirms. An unactivated editor should refuse a sixth slide with its message. Tests are wanted that drive each of these through the real form, the way a user would.

These behaviours depend on wiring between the ribbon buttons, the thumbnail control, the editor model and the slide store. A unit test on the editor alone would miss a broken button handler or a thumbnail cache that drifts out of step. So I want each test to go through an `EditorRun` and the form's own controls: `Click` on the named `ButtonItem`s, mouse events on `ThumbNails`, and key events. The helpers I plan to use (`Select`, `NewSlide`, `SelectSlide`, `Click`, `Mouse`, `Members`, `run.Answer`, `run.Messages`, `CopyOfExample`) are probably already in this test class or its base. I still need to confirm that `Mouse` takes an event-name suffix and a point.

For copy and paste, I build a distinctive source slide. I type "Copied question" into `textBoxTextItem` while the question is selected, set `CorrectAnswer` to "D", then add a second slide with `SingleQuestionSlideFormatter`. The key edge case is focus. `buttonCopy` probably acts on whatever has focus, so I focus the thumbnails and assert `ContainsFocus` before copying. Without that check, a test that silently copied text would still look plausible. I paste with slide 1 selected. The test then pins that there are three slides, the new one is current at index 2, and it is a different instance from slide 0. It also checks that the copy carries the question text, the correct answer and four answers, belongs to the same `Store`, and that the thumbnail cache grew to three.

For dragging, I don't want to hardcode pixel positions that break when the layout changes. The control's private `ThumbRect` gives each thumbnail's rectangle, and I reach it by reflection. The test presses on slide 0 and releases near the top edge of slide 3 (Top + 2). I expect that to mean "insert before slide 3", which leaves slide 0 at index 2. I record the slide instances up front and compare the resulting order by identity. The test also asserts that `CurrentSlide` follows the moved slide and that `Dirty` is set, because a reorder that isn't marked dirty would be lost on close.

Next, in the same run, a down and up at one point on thumbnail 3 selects it without dragging. `OnKeyDown` is protected on `Control`, so I invoke it by reflection with `Keys.Delete`. The confirmation has to be answered without a real modal box, so `run.Answer` returns Yes. `Assert.Single(run.Messages)` pins that exactly one question was asked. Afterwards the order must lack the deleted slide, the cache must hold four entries, and the current slide must be index 3, the last remaining one. I then quick-save and reload with `SlideStore.Load` to confirm the reordered, shortened list is what reaches disk.

The last test starts from the five-slide example and asks for a sixth slide. I only check the visible outcome. The single message must read "This editor is not activated: a quiz can hold at most 5 slides.", and both the slide count and the thumbnail cache must stay at 5. The cache check catches a thumbnail added before the refusal.

No production code changes here. If any assertion fails, that points to a real defect to fix separately, not to something the tests should accept.